When the song stream endpoint answers with a body of just "null", both song stream lookups crash with a NullReferenceException that escapes their JSON error handling. They should return an empty result with no URL instead of throwing, so callers never see an unhandled exception.

In both places that fetch a song stream, the code deserializes requestUrl.Message into SongStremData and then sets resultBody.ResponseStatus = true. JsonConvert returns null for a literal "null" body, so that assignment throws a NullReferenceException. The surrounding handler catches JsonException, so this exception is not caught. The existing comment in the first method already describes this. resultBody is probably initialised to an empty SongStremData before the try. The smallest fix is to keep that object when deserialization yields null. I'll use a ?? fallback rather than an explicit null check and early return, or a broader catch. The caller then gets the empty result, which has no URL and has ResponseStatus set to true.

The second method has the identical pattern, so it needs the same fix. I'll also rewrite the comment in the first method to match. The journey code elsewhere already checks the deserialized result for null before using it, but gets the same treatment. A test should feed "null" to each song stream method and check that no exception is thrown and the returned result has no URL. It should also confirm that a normal body still deserializes as before.